The state and mode names the status window switches on are hard to read. Names like IDLE_IDLE, DWNLDUPDATE, IDLE_INSTALLNEEDED, IDLE_INITSELFUPDATE, IDLE_WAITINSTALL, AUTINSTALLALL and MANUALINSTALL are shouted abbreviations, and some hide what the state actually means. Examples are "an install is needed" right after a check, or "waiting to install" when a reboot is what is pending. The process states and operation modes should use clear, descriptive names that match what is happening. The window code should follow them, so that anyone reading or extending the UI can tell each state apart. Behaviour and stored settings must not change.

The window's timer tick reads m_ServiceStatus.State and switches on it. Idle refreshes times and picks a main message from the stored operation mode. The check-started state starts the wait indicator. The install-needed state stops it and says updates are available. The download and install states copy the service message into lbMessage2. The self-update state raises a modal prompt. The wait-install state does nothing. Separately, the settings load path maps OperationMode to a combo index (0, 1, 2) and to whether lstApps is enabled. The save path maps the combo index back to an OperationMode before calling SetOperatingMode.

The need is readability. The enum names are abbreviations with odd prefixes, and several do not say what the state means. IDLE_INSTALLNEEDED is really "the check has finished and updates exist". IDLE_INITSELFUPDATE is "waiting for the user to authorize a self-update". IDLE_WAITINSTALL is, as I read its use, the state where a reboot is pending. So I am renaming the enum members to DownloadingUpdates, InstallingUpdates, Idle, CheckingUpdates, CheckedUpdates, WaitingAuthorizeSelfUpdate and RebootRequired. The operation modes become InstallAll, InstallSelected and InstallManual. This file only has to follow those names. Every case label, comparison and default assignment here changes, and no logic moves. The branches, messages, StartWait/StopWait calls and m_LastOperatingMode values all stay as they are.

I am choosing a straight rename over other options. One option is an extension method or a lookup table that turns raw states into UI text. That would restructure the tick handler, and the handler already has per-state side effects such as the timer and the modal prompt that a table would not capture cleanly. Keeping the switch and only changing names keeps the risk near zero. The compiler will flag any reference I miss, because the old member names simply stop existing.

The real edge case is persistence and the wire. OperationMode is stored as an integer, and the code casts m_TheDb.GetOperatingMode() back with (OperationMode). So the underlying numeric values and their order have to stay exactly the same, or existing installs will read the wrong mode. The same probably holds for ProcessState if the service sends it across the IPC boundary as part of the status. I need to check that the enum definitions keep their explicit or implicit values in the same order. The combo index mapping in load and save is hard-coded to 0, 1 and 2 by member name, so it does not depend on that order.

Other things have to move with this. The enum definitions themselves, and every service-side user of the old names, have to be renamed in the same step or the build breaks. I also need to check logs, strings or config that might print enum names with ToString, because those outputs will change text. Alongside this, the IPC side gains a Client class that opens a channel to the service's Control endpoint. The binding construction is pulled into Server.CreateBinding so that both ends use the same NetNamedPipeBinding settings. This window does not use it yet, and whether it should switch to that client still needs a look.

For tests, I want to check that each operation mode saved from combo indices 0, 1 and 2 reads back as the same mode and the same index. I also want a check that the integer values stored by earlier builds still cast to the intended modes. On the status side, a test should feed each ProcessState into the tick logic and assert the main message and wait-indicator behaviour. This covers "Checking for updates ...", "Updates are available", "Downloading updates" and "Installing Updates", plus the progress text in lbMessage2.